The web shots export test has no coverage for an indicator that refers to another scenario's value. It should include an indicator that divides a scenario's Rate by Base's Rate, and it should check that Plan's exported values are computed with Base held at its own Rate value. That would catch exports that evaluate cross-scenario references against the wrong scenario or miss the dependency entirely. Only the test changes.

The test builds an analysis with a Rate assumption, reopens it, exports, and then checks the exported XML. For the Doubled indicator, Base and Plan both come out as 2=7, 3=9, 4=11 and 5=13. None of the indicators it covers reaches across scenarios, though. A formula such as "[Assumption:Rate:Base]" makes Plan depend on Base, and if the export worked out each scenario's combinations on their own, or let Base's Rate vary along with Plan's, nothing in the test would notice. I want an indicator, Relative, defined as "[Assumption:Rate] / [Assumption:Rate:Base]", created through analysis.Indicators.NewIndicator right after the analysis is reopened and before the export runs, so the exporter picks it up.

For the assertion I read Relative's data element with the existing Values helper and check the Plan column: 2=1, 3=1.5, 4=2, 5=2.5. That is the swept Rate divided by 2, which assumes Base's Rate is 2; I still need to confirm that against how the fixture sets up Base. Checking Plan matters more than checking Base, because Base divided by itself would give no useful signal. The 1.5 and 2.5 entries also pin the number formatting. No production code changes, since this only covers behaviour that should already work.